Several gameplay rules are broken. Pressing Player1 again after the ball is already in flight fires a second time, and two balls end up in the scene. A clean shot loses its bonus when the previous ball touched the rim and missed, in both the normal and the challenge mode. The Result screen's "next" button moves on even when it is greyed out because the target was missed. And the countdown keeps running while the game is paused. Each of these should behave as a player would expect, and the tests should hold them in place.

In `NewBall` there are two ways to fire. The keyboard path fires on `Input.GetButtonDown("Player1")` with no other check, so it can fire again after the current ball is already in flight. Each firing starts `makeBall`, which waits 2 seconds and instantiates a new ball, so two presses give two new balls. I'll require `dragCompent` to be set as well, since it is only assigned when `makeBall` creates a fresh ball. To pin this, the game test presses Player1 again, waits 2.1, and asserts that exactly one object named "Ball(" exists.

The clean-shot bonus depends on `isNoColliderr` in `Thro` and `ChallengeThro`. Nothing resets it when a new ball appears, so a rim hit on a ball that missed carries over to the next ball. `makeBall` already clears `UpTrigger.IS_READY` at the same moment for the same reason, so I'll reset the flag there too. I could reset it inside each scorer on a miss, but the scorer has no clear "ball is gone" event, and `makeBall` is the single point where a ball starts fresh. A scene holds one scorer or the other, so I'll look up both with `FindObjectOfType` and skip whichever is null. The doc comment on `makeBall` should mention the reset. The scoring tests change to drag, hit the rim, wait 2.1, then make a clean shot. The normal mode still has to reach 5 (2 + 3). The challenge test still has to show "5" and a `timerCount` of 45, which only works if the clean shot after a rim miss keeps its bonus.

`ToNext.toNext` raises `LastLevel` and loads the next level whatever happened. `isToNext` is clearly meant to be the gate, because the sprites are greyed when the target is missed. I'll return early when it is false. The test clicks first with the flag unset and expects `(0, "Result")`, then sets `isToNext` and clicks again. While I'm in that file, the win sound should respect `IS_EFFECT`, the same as the other effect sounds.

Both timers compute the remaining time as `timerCount - Time.timeSinceLevelLoad`. That value keeps growing while `Pause.IS_RUN` is false, so a pause eats play time. The smallest fix that leaves the formula alone is to add `Time.deltaTime` to `timerCount` on every paused frame, in both `Thro` and `ChallengeThro`, and note this in their comments. The other option is to keep a separate pause clock in `Pause`, but then the time bookkeeping would be split across classes. This relies on `Time.deltaTime` still advancing during the pause. I need to check that pausing does not set `Time.timeScale` to zero, because then nothing would be given back.

The tests should read the Timer text before and after a pause. After `wait 1` paused and a resume, the value should fall between `left - 0.1` and `left`. After `key Escape` and `wait 10`, then a resume, it should read between 74.6 and 75. That catches both a timer that kept running and one that gained time.